The Windows service job that keeps ALRILIX users in their Active Directory groups no longer builds. The scheduler library has moved to a task-based job interface. The group identifiers have been renamed in the shared code, and the user-enumeration call now takes an extra argument. The job needs to compile and run against these updated dependencies. Its behaviour must stay exactly as it is today: hard-token, FIDO, app and SMS membership must not change, and the app group must keep taking precedence over SMS. The other scheduled jobs need the same scheduler update.

Today the job implements Quartz's IJobExecutionContext-based Execute as a void method. It walks every user through the storage layer's enumeration call, passing only a lambda. For each user it adds or removes them from four groups: hard token, FIDO, mobile app and SMS. It also counts usage into usageInfo and logs the totals at the end. The app group takes precedence over SMS. A user with SomeOfMobileApp goes into the app group, and is added to SMS only when the app is not enabled. The SMS removal condition, "not SmsOtps, or SmsOtps and SomeOfMobileApp", keeps anyone who has the app out of the SMS group.

The build breaks for three separate reasons, and none of them is in the job's logic. The Quartz version in use now expects Execute to return a Task, so the void signature no longer satisfies IJob. The AlrilixGroup members have been renamed. The old AD_OtpHardToken, AD_OtpFIDO, AD_OtpApp and AD_OtpSms are now HARD_TOKEN_USERS, FIDO_USERS, APP_USERS and SMS_USERS. The enumeration method on storage now takes a second parameter after the callback.

I'm making the smallest edits that restore compilation. Execute becomes async Task, and I bring System.Threading.Tasks into scope. Each group reference maps one-to-one onto its new name. The enumeration call gets null as its second argument. I considered returning Task.CompletedTask from a non-async method instead of marking it async. The async form keeps every job in the service identical, though, and the other jobs are being converted the same way. Because nothing inside is awaited, the body still runs synchronously on the scheduler thread, as it does now. The compiler will probably warn about an async method with no await, and I'm accepting that for consistency. I'm not rewriting the loop to be truly asynchronous, because the storage and group calls are synchronous anyway.

I still need to confirm what the new second parameter of the enumeration call means and that null is its neutral value. I expect it is an optional filter or context, so passing null should enumerate all users as before. I'll check its handling in the storage implementation rather than assume it. The phone-number upgrade job uses the same call and gets the same null argument, so whatever I find applies there too. I also need to be sure each renamed enum member maps to the same underlying group as before. If the values behind the names were reassigned, users would quietly land in the wrong AD group even though everything compiles.

Other work has to move in step. Every IJob in the service needs the Task-returning signature, or the project won't build. That covers the push, reporting, statistics-flush, licensing, notification, server and realm-sync jobs. The realm-sync job has its own API drift to handle: GetRealms now takes an argument, RealmSyncType has an Enabled value, and the audit event and reason names have changed. I'll keep those adjustments confined to their own files.

Tests should pin down that membership is unchanged. A user with hard tokens is added to the hard-token group, and one without is removed. The same holds for FIDO. A user with both app and SMS ends up in the app group only and is removed from SMS. A user with only SMS is added to SMS and removed from app. A user with neither is removed from both. The counters should increase only on the add paths. A test should also confirm that Execute returns a completed task after enumeration finishes, so the scheduler sees the job as done.